The user-export data object sometimes leaves a transaction it opened for itself hanging. If the history insert fails, the method returns early without committing or rolling back. If an exception is thrown during the update or the inactivation path, the transaction it created is also left open. Any local transaction should be rolled back on failure so no connection is left holding locks.

In these methods `vLocalTransaction` marks the case where the method opened the transaction itself rather than receiving one from a caller. At present the update path adds the result of `UserExportHistDo.Insert` to the child results, and when `vResult.IsValid` is false it returns immediately. That return skips the block that later commits or rolls back. The existing comment even says so. The catch blocks in the update method and in the inactivation method only trace messages and store a `SerializableException`. Because the result is returned without any cleanup, a locally opened transaction survives the failure. I also want the end-of-method commit/rollback check in the earlier method to require `pTransaction` to be non-null, so that it cannot dereference null if creating the transaction failed.

I'll roll back inside the early-return branch whenever the transaction is local, and add a guarded rollback, checking both local and non-null, in each catch. I am not restructuring the method into try/finally. The existing flow already separates commit from rollback on `IsValid`, so a small targeted rollback fits the style better. Transactions passed in by a caller must stay untouched, because the caller owns them. It still needs a check whether a failed rollback inside a catch could throw and hide the original exception. Tests should check that a failing history insert, and an exception during update or inactivation, leave no open local transaction. They should also check that an external transaction is neither committed nor rolled back.